The model page tests and the publication page tests each carry their own copy of the same setup. Each copy starts the program on a fresh portal database over the sample EA repository, signs in as the administrator, switches to that repository, and drops the database afterwards. The two copies differ only in small details and can drift apart, so a fix to one does not reach the other. I want one shared way to run a page test signed in on its own database, with the model page tests using it and keeping their current behaviour.

Today the model page tests run through a private static helper, InPortal. It turns on Npgsql's legacy timestamp switch and builds an EaRepositoryFixture. It picks a database named "infoport_model_" plus a short GUID and writes settings JSON holding both connection strings, the repository path and a quiet Serilog level. It runs a StartHost once and disposes it, then starts a TreeServicesHost, casting the result of Start back to that type. It posts the login form as admin/admin123, calls SwitchRepository with id=2 and hands the browser to the test. In a finally block it clears the Npgsql pools and drops the database with FORCE from a connection to postgres. The publication page tests do nearly the same thing in their own helper, WithPublishedEnvelope, and then go on to create a section and publish a diagram.

The problem is duplication, not a failing test. Two helpers hold the same server string, the same settings template, the same login sequence and the same cleanup. The one real difference is that the publication side creates a wwwroot folder in the host directory before starting, so published images can be served.

I will move the shared part into a public static SignedInAsync on TreeServicesHost, taking a Func<HttpClient, Task>. Both test classes already depend on that host type, and ModelPagesTests already imports its namespace. I considered a shared class fixture or a base class and rejected both. A fixture would give tests one database to share, and these tests write to it: they rename an element, add connector tags, edit tagged values and upload files. Each test needs its own database, which a static per-call helper gives and a fixture would not. The shared helper always creates wwwroot. The model tests do not need it, but an empty web root does them no harm, and one code path is easier to keep right than an optional flag. The database prefix becomes "infoport_pages_" because it now serves both classes.

There are a few details to handle. Inside TreeServicesHost the name Directory resolves to the host's own Directory property, so the folder has to be created through System.IO.Directory explicitly. The shared helper builds the host first and calls Start after making wwwroot, so InPortal's cast of Start's return value is no longer needed. The timestamp switch still has to be set before the EaRepositoryFixture is created. The drop with FORCE, after clearing pools, has to stay in the shared helper's finally block. I still need to check that the moved version keeps that cleanup intact, or every test run will leave a database behind.

In ModelPagesTests I delete InPortal, the Server constant and the now-unused EaRepository and Npgsql usings, and point all five facts at the shared helper. The test bodies do not change. On the publication side, the section creation and envelope publishing that WithPublishedEnvelope did have to move into the publication tests themselves. There they run after the shared helper signs in, and they still get the section id from the redirect's Location header. The class that held those tests moves as well, which probably needs a look so it keeps its "Start" collection attribute.

No new test is needed. The existing five model page tests should still pass unchanged: the connector tag showing on its edit form, the renamed element, the edited tagged value, the validator message for an element with no name, and an uploaded file becoming an artifact. The publication page tests should also pass against the shared setup, published images included. A run of both classes should leave no "infoport_pages_" databases on the server.